Every time the calibration window is opened and closed, the images and streams it loaded stay alive, so memory and handles pile up over repeated calibrations. They should be released when the window goes away, so repeated use stays stable.

The calibration window is built on the fly and wired up with KeyDown, Paint and FormClosed handlers, then shown full screen and topmost. It draws from img1, img2, img and img4, which come from myStream1 through myStream4. Nothing releases any of these when the window goes away, so each open leaks GDI image handles and stream buffers. I tie the cleanup to the form's Disposed event instead of FormClosed, because Paint may still fire while closing, and freeing the images there could make a late paint use a disposed bitmap. Disposed comes after the form is torn down, so nothing draws afterwards.

I need to check that the form really gets disposed. Show() without a parent usually disposes on close, but the FormClosed handler should still be read for anything that keeps the form alive. I also need to check that these fields are not shared with other code. A test should open and close calibration several times and confirm the handle count stays flat with no ObjectDisposedException.